The native event-source types and binder classes use numbered names such as NativeFrameworkEvent18 and FrameworkElementEventBinder6. Those names say nothing about the event they carry, so the interop code is hard to read and easy to wire up wrongly. Each type should be named after its event.

In this file, AddStylusSystemGestureHandler takes its event source as a NativeFrameworkEvent18 pointer. It then builds a StylusSystemGestureEventBinder around that source and registers the handler for UIElement.StylusSystemGestureEvent on the dialog's handler block. The binder already has a descriptive name, but the parameter type does not. The rename across the project gives each native source a name based on its event, for example SizeChangedEventSource and ToolTipEventSource. Here that means StylusSystemGestureEventSource. I only change the pointer type in the signature. The body and the registration offset stay the same.

This is a pure rename. A C# alias or a wrapper struct would keep the numbered names alive, so I rename the declaration itself. That means every reference to NativeFrameworkEvent18 elsewhere, including the binder's constructor and field types and any native-facing declarations, probably has to change in step, and those still need a look. Since this is unsafe pointer code, the layout must not change, only the name. A clean build that finds no leftover numbered names, plus an existing stylus-gesture handler still firing, is the check to run.